The shared static dictionary in `EventCodes` that maps each project variable name to its "address,type" string is called `EventCodes2`. The name says nothing about what it holds, so readers can't tell what the drop-down and the read/write paths depend on. Give it a descriptive name and keep the behaviour the same.

Today `EventCodes.EventCodes2` is a public static `Dictionary<string, string>` whose keys are variable names and whose values are comma-separated address and type. `VariableConverter` sizes a string array from its `Count`, copies the keys in, and returns them as standard values for the drop-down. Other code assigns to it and reads from it. That includes the container setup, `ProjectState`, and the ReadVariable/WriteVariable and WriteVariablewithHMI paths. I'm renaming it to `Variables`, which says what it holds. I'm renaming rather than adding a forwarding alias, because an alias would leave two names for one field that callers reassign. I'm also not wrapping it in a property, because that goes past a plain rename.

Every reference has to move together: the converter, every assignment site, every `ContainsKey` and indexer use, and the doc comments that name `EventCodes2`. I still need to search the whole project for anything else, such as designer files or reflection by string name. Nothing changes at runtime. The empty-dictionary case still yields an empty list, and keys still come back in dictionary order. A good check is that the solution builds and that the converter lists exactly the keys loaded from a project.